The conversion-result log in setup screen SS02100 is written with CsvUtils.CreateCsvLine. That helper now takes a leading boolean parameter, so these calls no longer match its signature. The log's header line and data rows should keep the same CSV output as before.

This code writes the conversion-result log in two parts. First it builds one header line from the HeaderText values of the dgvConversionResult columns, so the log uses the localised headings the user sees in the grid. Then it builds one line per row in source, passing each field through CommonUtil.NullEmpty. Both call CsvUtils.CreateCsvLine with only the string values. The helper is being changed to take a leading boolean that switches an option for how the line is formatted, so each of these call sites has to state that option.

Here I pass false at both calls, on the header line and on the row lines. I expect false to be the default behaviour, which should keep this file byte-for-byte the same as today. I still need to check what the flag actually does in CsvUtils, and whether a params overload without the flag could swallow a bool. Every other caller of CreateCsvLine in the solution has to be updated as well. A test should confirm that the header line and a row line for this log are unchanged for values with commas, quotes and nulls.